The inventory ageing report ignores stock receipts. An item that has never sold is aged only by how long it has existed, even when stock came in recently. Ageing for unsold items should count from their latest stock-in, while items with sales keep counting from their last sale.

GetAgeingActivityAsync feeds the ageing report. Today it returns only movements that are SaleOut or reference a CustomerInvoice, newest first. For a product with no sale, the service therefore has no activity to go on. It probably falls back to something like the product's creation date. That is why Salt shows 100 days even though it could have been restocked last month. I will widen the filter in the repository to also return StockIn movements, rather than adding a second query, so the service still gets one ordered list per call.

The edge case is a product that has both sales and receipts. Rice has a stock-in one day ago but a sale three days ago, and it must still report 3. The service probably needs a look so that a receipt is only a fallback when no sale exists. The recommendation "No sale recorded" and the Dormant bucket for Salt should not change either. The test should add a Salt stock-in 40 days back and pin Salt at 40 days, still Dormant, with Rice still at 3.